The virtual invoice subscription screen on Android can crash when a subscribe or update request finishes after the user has left the screen, because the presenter still calls back into a view that is gone. Late responses should be ignored quietly.

In the virtual invoice presenter, both the initial subscribe flow and the update flow end by calling view.GetInvoiceSuscribeSuccess or view.GetInvoiceSuscribeError once the service response arrives. These calls run after an awaited network call. If the fragment or activity is destroyed in the meantime and the presenter drops its view reference, which it probably does on detach, then view is null and the callback throws a NullReferenceException. One early-return guard already sits in front of the success call in the first method, so the code already accepts that this point can be reached in a bad state.

The smallest fix is a null-conditional call on view at each of the four callback sites. That skips the UI update when nothing is attached and leaves the rest of each method alone. A single early return at the top would not work, because view can become null during the await. The work done before the callbacks still runs either way. A test should detach the view while a request is pending, finish it with success and then with failure, and confirm that nothing throws.